The InitialCreate2 migration can only be rolled back. It has no forward step, and it is not tied to the app's database context. Applying migrations therefore never creates the "task16-09" schema or its tables. Running update against the context should build that schema and every table that Down drops.

Right now InitialCreate2 is a bare partial class deriving from Migration. It has a Down method that drops tables, but nothing builds them. It also lacks the DbContext and Migration attributes, so EF Core probably can't associate it with AppDbContext or give it an id. I'll add [DbContext(typeof(AppDbContext))] and [Migration("20250410221017_InitialCreate2")], plus an Up that calls EnsureSchema for "task16-09" and creates each table in that schema.

I could write thirteen separate CreateTable calls. Instead I'll loop over the names: gender, manufacturer, service, client, tag, product, clientservice, tagofclient, servicephoto, productsale, productphoto, documentbyservice and attachedproduct. Each table gets an integer id column and a primary key named "PK_" plus the table name. That gives the structure only, with no other columns and no foreign keys yet.

The order matters, and I still need to check Down against it. Every name must match what Down drops, and the reverse order should work if keys are added later. Because the AppDbContext this depends on has no entity sets, the model snapshot probably needs a look too. A test should apply and then revert the migration on Postgres and confirm that the schema and all thirteen tables appear and then go away.